The icon-name lookup that automation ids rely on builds its table by reflecting over the icon enum's fields. That is fragile wherever reflection metadata may be trimmed away, and it costs a full scan on first use. Icon names should come out the same, kebab-cased, without that reflection.

Right now `Name` reads from `s_names`, a static dictionary built when the type is first touched. It reflects over every public static field of `TaltenorIcon`, groups aliases by their value, and takes the first field's name. That name then goes through the `WordStart` regex to insert hyphens, and the result is lowercased. The reflection is the weak point. It depends on field metadata that a trimmed or ahead-of-time build may not keep, and it pays for every icon up front when only a few are ever asked for.

I want to drop the table and derive the name per call from the icon's `RawValue()`, keeping the same `WordStart` kebab-casing. That also lets me drop the `System.Reflection` import. I still need to check two things about `RawValue()`. First, that it gives the first-declared name for aliased values, since the doc comment promises this. Second, how it handles values the enum doesn't define, which the dictionary used to reject with a missing-key error. A test should pin that `chevron-down` comes back for its icon, that an alias yields the first-declared name, and that digit-to-capital boundaries still get a hyphen.